The match-begin animation panel still reads card data through the old player property index order: card name, position and the value behind the lineup background. The rest of the client now reads card data by a different, unified set of property indices, so these old indices probably no longer point at the intended fields. Lineup names, position ordering, member-type labels and background sprites can come out wrong. The panel should read the card's name, preferred position and star level from the card data the way the other panels do, so the pre-match lineup shows correct information.

The panel does three things with card data. Its compare routine orders two cards by the integer at CSID_10_CARDS_POST_STATION. The two lineup blocks set each "LabelName" from CSID_2_CARDS_NAME and set the "Background" sprite to "yif_" plus the integer at CSID_3_CARDS_PROFESSION. The member list sets "LabelMemberName" from the name index and picks the "LabelMemberType" text from the post-station integer, branching on values 1 to 4. Every one of these reads casts a PlayerPropertyIndexOrder member to uint and passes it to itfDataProperty or propertyData.

The other panels are moving off their own per-panel enums (PlayerCardsProerty, ePlayerCardsPropertyString, CardsProerty and others) onto ePlayerCardsDataProperty for player card data. If this panel keeps PlayerPropertyIndexOrder, its numeric indices may no longer line up with the layout that card data is read by. Strings and integers would then come from the wrong slots. I want it on the same indices as everything else: NAME for the name, GOOD_LOC for the position, and STAR_LEVEL for the background value. ActivityPanel makes the same mapping, using GOOD_LOC for its position label branch and STAR_LEVEL for its card background colour.

I am not adding a translation layer from the old enum to the new one, nor a local helper. The old enum is what is stale, and every other call site reads the new members directly. Keeping a parallel mapping here would leave one more place that can drift. The call shapes stay as they are, with the same ToInt or ToString on the same property interface, so only the index argument changes. I am leaving the local named Atk alone even though it now holds a star level. Renaming it is cosmetic, and it only feeds the sprite name.

Some behaviour needs care. The comparer returns -1 when either card is missing and never returns 0, so cards with equal GOOD_LOC still get an arbitrary order. That is unchanged, and I won't pretend the change fixes it. The member-type label only reacts to values 1 through 4 and otherwise keeps its previous text. That works only if GOOD_LOC uses the same 1 to 4 encoding that the old post-station field did. ActivityPanel's position branch starting at 1 suggests it does, but I should confirm against the data definition. The background now becomes "yif_" plus the star level instead of the profession value. I need to check that the atlas has a yif_ sprite for every star level that can occur; otherwise the background renders blank.

Other places still using PlayerPropertyIndexOrder, or the other retired enums, need the same treatment, so I'll search the project for remaining references. A test should build two cards with known GOOD_LOC values and assert the compare result. It should check that the name label shows the card's NAME and that the background sprite equals "yif_" plus the star level. For each GOOD_LOC value from 1 to 4 it should check the member-type text, and for an out-of-range value it should check that the label's earlier text is kept.